The battle info panel in the campaign map shows a level's details, but its Fight button does nothing. Pressing it should ask the server to let the player fight that level. On success it should deduct stamina and start the level with the player's PVE heroes.

Right now, when a level node is clicked, BattleUIMgr records infoLevelId and shows BattleInfoPanel. That is all it does. The panel's FightBtn has no listener, so the flow stops there. To finish it, I attach an onClick to BattleInfoPanel/FightBtn when the panel opens. The click sends the fight request for infoLevelId and waits for the FightLevelResp. If errCode is nonzero or reqResult is nonzero, I return and do nothing. Otherwise I set the player's staminaPoint to the server's playerStamina and start the level the server names. I take the stamina from the server's answer rather than subtracting a cost on the client, so the server stays authoritative.

Starting the level needs two other pieces. The first is a network call. The second is a PlayerGame entry point that places the scene, builds the PVE team and opens the fight screen. The scene-placing logic already exists in a unit test, so I move it out where both can share it. A screen test should pin down the whole flow: clicking a passed stage, pressing Fight, stamina dropping to 90, the current game becoming level 10101, the fight UI being shown, and an auto-fight winning.